The lobby that the test scene builder assembles is missing pieces that the newer features rely on. The VIP upsell modal has no perk rows. The limited-time offers modal has no layout for its panel carousel. The item icon dictionary has no icon for event points. The home screen cannot show the ad theatre. The event page cannot build Capsule Fever (finigacha), Prize Shop or Coach Quest panels. Tests that open the VIP offer from the store, play these console-started events or reach the ad theatre therefore cannot run. The built lobby should wire all of these so those flows can be driven end to end.

The scene builder builds each modal and view by hand. It creates prefabs with the right components and fills the serialized fields they expect. It already links the expert modals, fills the home screen's sub-view dictionary with the leaderboard, stage, event and mailbox views, and gives the event view's event-specific dictionary the collection, collection path node, basic event panel and tug of war panel. Anything not wired this way is probably left null, and the feature code probably fails the moment it uses that field. So every new screen a test reaches has to be added here, field by field.

The VIP upsell modal is built with the other modals, but its benefits rows are never set. I'll find it the way the other modals are found, with a search over s_Modals by component. I'll take the two child rows, Row1 and Row2, as MultiPrefabInstantiators and link them as the list "benefitsRows". The LTO modal has a "panelCarousel" object whose "carouselLayoutGroup" is empty. Rather than building a separate layout object, I'll add a HorizontalLayoutGroup to the carousel's own "carouselTransform" and set that as the group. That is the smallest thing that gives the carousel a layout it can drive. Both lookups assume the children and fields exist under those names on the built modals, so I need to check that before relying on it.

Event rewards shown as items need an icon. I'll add an "eventicon" entry, a plain prefab with an Image, next to "box" and "expert" in the item icon dictionary. The home screen also needs an ad theatre sub-view. I'll add a small AdTheatreView builder that returns one prefab carrying both the view and its controller, and sets the controller's "viewInstance" to the view on that same object. The other choice would be a separate child object for the view. I'll keep both on one prefab, because nothing here needs them apart and the reference can't point anywhere else. That builder then goes into the home dictionary after MailboxView.

For events, I'll build three panels in the same style as tug of war. The finigacha panel gets a FinigachaMachineView as the prefab for its machine instantiator. The shop panel gets ShopEventItem for items, a bare ShopEventShelf for shelves, and "shopItemLayoutColumns" set to 3, so items sit on shelves of three. The expert panel reuses the expert menu item for its expert frame. Inside this method I'll reach that item through the static s_ExpertMenuItem, since the local one is outside this method; I should confirm that field is set before the event view is built. The expert panel also gets an ExpertSubjectDisplay for its subject sliders and a plain ExpertEventCard for its card. All three join the event-specific dictionary after tug of war.

Edge cases: the dictionaries are probably keyed by prefab name, so the names must match what the feature code asks for. That is why I keep "eventicon" in lower case and use the exact panel names. The shelf and card prefabs carry no component, which is fine only if the panels just instantiate them as containers. If the panels look for a component on them, that should come out quickly.

The tests should pin down the flows that need this wiring. From the store's offers section, the VIP banner opens the upsell modal. Buying VIP either fails with "Sorry!" or, once paid, gives "Welcome, VIP!" with its perks. The Capsule Fever machine gives a single capsule for 5 gems. The Prize Shop sells a prize for tickets. Coach Quest and Team Clash open their pages. Each test should show its screen builds and runs with no null fields.